The curtain fade methods in CurtainHelper take cryptic parameter names, `fr` and `d`. The coroutine then copies `d` into a local `duration` just to give it meaning. Callers and readers cannot tell from the signatures what the arguments are, and the doc comment has to refer to "d". The parameters should read clearly as the start colour and the fade duration, with no change in behaviour.

AnimateCurtain forwards its arguments to AnimateCurtainRoutine, and both take `fr` and `d`. Inside the coroutine, the first thing done is to alias `d` as a local `duration`. The loop then lerps `_sprite.color` from `fr` to `to` using `elapsed / duration`, advancing by `TimeKeeper.Instance().AnimationTime()`. The doc summary says "If d is 0 or less", which leaks the short name into the documentation. I want to rename the parameters to `from` and `duration` in both methods. That lets me drop the local alias and reword the comment to match.

`from` is a contextual keyword in C#, but only inside query expressions, so it works as a parameter name here. Renaming `d` to `duration` would collide with the existing local, so that local has to go. Removing it doesn't change what it held: `duration` is still the passed value, and a value of 0 or less still skips the loop. The parameter order and types stay the same, so positional callers don't need to change. Any caller using named arguments like `fr:` or `d:` would break, though, so I should search for those. The same cleanup of cryptic names and redundant locals is happening across other scripts alongside this. Since behaviour shouldn't change, a test only needs to confirm the curtain still fades to the target colour over the given duration.